When a task has no remaining-time calculation method set, this detail form fills one in from the system registry. It reads that default through a key name that differs from the one other task screens use. The default should come from the same registry key everywhere, so every form agrees.

When Methode_Calcul_Duree_Restante is 0, the code writes the registry default onto the task object itself, not only into the display. It looks that default up under General / Divers with eCleSysRegistre_Taches.MethodeCalculDureeRestante. Another task-detail form reads the same setting through eMethode_Calcul_Duree_Restant_Evaluer. Registry access is being moved to one naming scheme across the layer, so this form should name the key the same way. I am only changing the key member. The chapter (General) and sub-chapter (Divers) stay as they are, even though the other form now uses Taches for its sub-chapter. Whether Divers is the right place for this key still needs a look, but I am not changing it here.

The short cast and the later branch on the value stay the same. That branch treats 1 as the first option and any other value as the second. A test should give a task with method 0 and check that it ends up with the value stored under eMethode_Calcul_Duree_Restant_Evaluer. A task that already has a non-zero method should stay untouched.